The account onboarding test proves the backend accepts the chosen timezone, but nothing shows the saved namespace timezone can be read back over gRPC. Downstream services need the namespace's timezone, so the main gRPC endpoint should return it for a namespace, and the test should check that.

Today the account job test drives the flow to the subscription route and checks that `init.timezone.list` returns a non-empty list. It never confirms where the chosen timezone ends up. Other services read namespace data over gRPC, so I want a `NamespaceExchange` call that takes a namespace id and returns its timezone id. I need to define it in the proto and implement it on the main gRPC server. Those server and proto pieces are in other files and still need a look. To reach it from the test I'm adding the `Grpc.Net.Client` and `ValnoNor.Proto` usings.

In the test I'll get the namespace id from `app.context.get` rather than guess or hardcode it, open a `GrpcChannel` against `backend.Server.MainGrpcUrl`, and assert that the returned `TimezoneId` is "Europe/Oslo". That assumes the earlier steps in this test set that zone, which I should confirm. The test should fix the round trip through the real gRPC endpoint, so a wrong namespace lookup or an unsaved timezone would show up.